The automation helpers read the temporary folder through several different setting keys. In this helper the scheduled cleanup reads IIS_PASTA_TEMP. The temp-folder setting should be one shared storage key, so that the maintenance task clears the same folder that the other helpers write temporary files into.

In this helper, the maintenance routine takes the temp folder from SettingKeyList.IIS_PASTA_TEMP. It passes that value through FormatterHlp.ToBaseDirectoryChecked, clears the folder with FileHlp.ClearFolder, and appends the same path to the result text in "r". The sibling helpers use other keys for the same folder: PathTemp, PathTmp and CaminhoDocumentosTemporarios. Those are all moving to STORAGE_FILE_PATH_TEMP, together with STORAGE_FILE_URL_TEMP for the public URL. If this helper stays on IIS_PASTA_TEMP, it may clean a different folder from the one the PDFs are written to, or it may read a key that no longer exists.

I will only change the key, in both places where it is read, so the path that is cleared and the path that is reported stay the same. The try/catch around the cleanup stays as it is, and a failure still only adds to the text. The SettingKeyList definition and the configuration entries still need a look to confirm that STORAGE_FILE_PATH_TEMP exists. A test should check that the cleanup clears, and reports, the folder resolved from STORAGE_FILE_PATH_TEMP.